The crafting/combination result slot in this view keeps flickering and losing its state. While a valid recipe is loaded, the preview item is thrown away and rebuilt on every refresh even when nothing has changed. The result preview should stay stable and only change when the recipe's outcome actually changes.

This refresh method runs repeatedly while the view is visible. Each time it computes `Result()` and, whenever that is non-null, assigns a brand-new `ClientUserItem(result, 1)` to `ResultCell.Item`. Even when the resulting `ItemInfo` is the same, the cell gets a fresh object each pass. Setting `Item` probably triggers the cell's change handling (redraw, tooltip reset, and so on), which would explain the flicker and lost hover state. When there is no result it falls back to `_made`, which is cleared if `GetInputInfo()` returns something.

I'll keep the current item if its `Info` already matches `result`. I'll build a new one only when the outcome differs, and use `_made` when there is no result. The setter is called only if the chosen item differs by reference, so the `_made` path no longer reassigns the same object either. Comparing `Info` rather than the whole item is enough because the preview is always quantity 1. A test should check that repeated refreshes with an unchanged recipe leave the same `ResultCell.Item` instance, and that changing the inputs swaps it. The `System.Windows.Forms` import appears unused here, so I'll drop it.